The 006 code (its podcast restore, media processors and library service) refers to media kinds and playlist types by its own names, which the shared media enums in CYSAREX.Foundation.Data.Media do not have. That code cannot build against these enums. Without these names, every caller would have to be rewritten and the kinds could be mistranslated. Each name 006 uses should resolve to the same value as the existing kind it stands for, so both naming styles describe one set of values. The two kinds 006 needs that have no existing counterpart should also get names.

The media enums currently define their own names: the k-prefixed media kinds, the TS_IPT_ playlist types and the TS_IMT_ item kinds. One of these enums already carries a line of aliases for 006's media processors (Music, AudioLesson, Video, VideoLesson, MEDIA_TYPE_ALL), which sets the pattern. The podcast restore, library service and the group-wide filters still use names that don't exist here. I follow that pattern rather than add a separate mapping enum and conversion code. An alias keeps one underlying value, so values pass between the two codebases unchanged and nothing has to be cast or translated.

The aliases point at existing members wherever one exists. For the filters, "ANY" means the plain kind (music, home video) and "ALL" means the whole group (kAudioAll, kVideoAll). I put a comment on that line because the difference is easy to get wrong. Two names have no existing member: AudioCast in the playlist enum and Audiocast in the item-kind enum. They need fixed literal values, 15 and 12, that 006 relies on. In the item-kind enum, 12 comes right after TS_IMT_PodcastShow at 11. I still need to check that 15 doesn't collide with an existing playlist value. A Restore enum gets the same kind of aliases alongside this, so the change spans more than one file.

Aliases have known edge cases. A switch cannot list both an alias and its original as separate cases, because that is a duplicate label. ToString on an aliased value may return either name. Any code that formats or parses these enums by name probably needs a look. A test should check that each alias equals its original, that MUSIC_ALL and VIDEO_ALL equal the group values and not the plain kinds, and that the two new kinds are exactly 15 and 12.